When process output is in an unrecognized format, parsing can fail if the same pid shows up more than once. It also fails if more than one entry has no digits, because each of those maps to -1. Instead of throwing, the tool should tolerate duplicates and keep the last name seen for each pid, so listing processes still works on unfamiliar output.

In the unknown-format branch, the loop walks the odd-indexed entries of files. It pulls the first run of digits with Regex.Match and adds the pair to processList using Add, with files[i - 1] as the name. Entries with no digits all go under the key -1. If processList is a Dictionary, which the Add call probably means, a second entry with the same pid throws. So does a second digit-less entry, and that is easy to hit in loose, unfamiliar output.

I'll switch both writes to the indexer, so a repeated key overwrites and the last name wins. That matches what a later line is most likely to mean. I'll also say so in the comment. Catching the exception or calling TryAdd would also avoid the throw, but either one keeps the first name instead. The other format branches may have the same Add pattern and need a look. Tests should cover two entries that share a pid, and two entries with no digits, each resolving to the later name.